When scenes are built in code, the master game controller never rolls an opening enemy team, so the first match starts without generated opponents. The ball-direction arrow is also created loose at the scene root, not attached to the camera rig like the other UI pieces. Both should be fixed so a built scene plays like one set up by hand.

Scenes builds each scene from code. Its GameController helper creates an object tagged "GameController" and adds gameControllerScript, but it leaves every field at its default. The comment says the first controller becomes the master, and that master is probably meant to roll the first enemy team. Because newEnemyTeam is never set, no team is generated when play starts. The fix is to set newEnemyTeam to true on the component right after adding it. That is simpler than a separate setup step, and any later controller is probably ignored once a master exists, though I still need to check how gameControllerScript handles the flag in non-master instances.

The BallArrow is made with the single-argument form of Make, so it sits at the world root. I will pass Vector3.zero and rig, as the nearby UI-building code does. That way the arrow moves with the rig, which followBallScript probably expects. A test should confirm that the first controller's newEnemyTeam is true and that the BallArrow's parent is the rig.